Undoing a column type change does not bring the column back as it looked before. For example, if an Account Number column is switched to Description and then undone, some cells can keep showing the description text. Cells whose stored text changed also come back showing that stored text instead of what they showed before. Undo should restore every cell's shown text as well as its stored text and style.

Today the undo for a column type change snapshots only each cell's `Text` and `StyleName`. On undo it restores the style for every cell. Only where `Text` differs from the snapshot does it write the old value into both `Text` and `DesignText`, then run `UpdateFromFormula`. This misses two cases. A cell whose stored text is unchanged but whose `DesignText` was rewritten by the type change keeps the new shown text. An Account Number to Description switch probably works like this, since the cell shows "Sales" and not "4000". A changed cell also gets `DesignText` set equal to `Text`, which is wrong wherever the shown text differs from the stored one.

I will add `DesignText` to the snapshot. On undo I will restore it for every cell, just as the style is restored. The changed-cell branch then keeps its current job: it puts `Text` back and re-applies the formula through the statement, as an undone cell edit does. The formula path still runs only when `Text` actually differs, so unchanged cells avoid needless recalculation.

Tests should pin two things. After the Account Number to Description undo, the grid's values in that column must equal the values captured beforehand. A user-entered formula in a Variance column must survive an unrelated column change plus undo.